Many source files in the HRM UI code carry using directives for GARRERIA namespaces they no longer use, across Base, ShareBusiness, ShareUI and Tools. This clutters headers, hides real dependencies, and can cause spurious coupling or ambiguity. The wanted outcome is import lists that name only the namespaces each file actually uses.

This file imports GARRERIA.Base.Dialog, Base.Elements, Base.Structs, ShareBusiness.Lib, ShareUI.Lib and Tools.Validator, but the code probably draws nothing from them. It keeps using DevExpress editors and layout, GARRERIA.Base, Base.Forms, Base.Systems, HRMBusiness.Common, HRMBusiness.HR and GARRERIA.Tools, and those stay. The same stale-import pattern runs through many sibling forms, so I am cleaning them all in one sweep instead of file by file.

I am not using a global alias or a project-wide using file, because the imports differ per file and the goal is to make each file's real dependencies readable. The risk is that an extension method or a type resolved only through one of these namespaces stops compiling. A name that is ambiguous today could also start resolving differently. So I still need to check that the full solution builds with no new errors. There is no behaviour to test, so a clean build is the check that matters.